In the upgrade tool's fallback lookup, the variable holding the chosen upgrade key is called "lowest potential key", but the comment beside it says the search finds the highest key at or below the current version. The misleading name confuses readers; upgrade behaviour must stay the same.

When there is no exact key for currentVersion, the lookup filters orderedUpgradeKeys to keys with the same major version that are not above the current version, after stripping "+". It then takes FirstOrDefault. The comment says this yields the highest such key, so "6.9" resolves to "6.7+". That probably means the list is ordered from highest to lowest, which I still need to check. Either way, the name lowestPotentialKey says the opposite of what the comment promises. Anyone reading the loop could think the oldest migration runs, or could "fix" the ordering to match the name.

I am only renaming it to nearestKeyAtOrBelow, which states both the direction and the inclusive bound. I am changing neither the query nor the ordering, because the behaviour the comment describes is what we want. The variable is local, so only its declaration, the "+" check and the dictionary lookup change. Existing tests should pass unchanged. It is still worth pinning down that "6.9" picks "6.7+", that a key without "+" stops the loop, and that a version from another major finds no key.